The endless-runner test scene has no helicopter enemy and no armed zombie, so nothing checks that their rockets actually hurt the player. The scene should get a helicopter that spawns in the second module, flies along waypoints and fires rockets, plus a rocket-firing armed zombie. A test should show that the helicopter is taken from its pool and moves, that rocket hits cost the player health, and that it goes back to its pool afterwards. The bonus-game tests that already exist must keep passing with these extra enemies in the scene.

The tests drive the scene through a Runner with scripted steps such as "wait:" and "touch:". Tests check pools by looking at mPool entries and their inUse flag. Nothing covers the helicopter or the armed zombie. When the player takes damage, INFPlayer passes it straight to INFHealthManager and writes nothing to the log, so a test can only see the final health. It cannot count how many hits landed. I am adding a "Player hit for " + damage log line next to the RemoveHealth call so the test can count hits through r.lines.

On the scene side I am building an Appache prefab with a waypoint flight controller, two missile points, a launch sound, grab support and a sticker-hit component. It gets a pool named "AppachePool" of size 1, and a spawn in module m1 with waypoints. The armed zombie and a lamp pole get their own prefabs and pools. I am also pulling the repeated sound setup into an Sfx helper, which the sticker sound can use too.

The new test starts with NoRusher so rusher damage does not mix into the count. After the start and a six-second wait, entry 0 of AppachePool should be in use, and I record its position. Five more seconds should produce exactly three "Player hit for 10" lines, health should be below 0.75, and the helicopter should have moved. Ten more seconds later it should be back in its pool with inUse false, and the run should have no exceptions. An exact count of three is stricter than checking for "at least one hit", and that is what I want. It pins down both the firing cadence and the player's damage cooldown, so a change to either one will show up here.

More objects in the scene probably change the timing and layout that the bonus tests depend on. The two CZ1 tests and the remover test go from Bonus("0.1") to Bonus("0.2"). The CZ2 sticker test goes the other way, from "0.2" to "0.1", and its touch point moves from 846,276 to 833,282, probably because the rusher it needs to hit is now in a slightly different place on screen. That test must still log "Hit StickerHit Rusher(Clone)_000" and set INFCZ2_Played to 1. I still need to look at what Bonus's first argument controls before I settle these values.